The student save path carries a MemberRegisterTrainingClassID argument through the helpers that build the per-student insert/update SQL. Nothing in those helpers appears to use it, which makes the signatures misleading and suggests the id affects each row. The helpers should take only what they actually use, with the generated SQL unchanged.

Today the loop splits the submitted students string on '№'. It passes MemberRegisterTrainingClassID, each piece, the table name and the ParameterList into GetOneStudentUpdateInsert. That method sends pieces starting with "id∝" (case-insensitive) to the update builder. Everything else goes to ConvertToOneInsertSql, which also receives the id. The update path never got the id. As far as I can tell, the insert builder only splits the piece on '§' and builds fields and values from the key/value pairs. So the id is dead weight. A reader would reasonably assume it gets written into inserted rows, and it does not. I'll drop the parameter from both private helpers and from the call in the loop rather than start using it. Using it would change what gets written.

The same pattern exists in a sibling class. There GetAllStudentUpdateInsert, GetOneStudentUpdateInsert and ConvertToOneInsertSql carry the same unused id. I'll trim all three there and update the caller that passes "Register_Member". In this file, the enclosing method's own parameter still needs a look: it may now be unused too. The compiler will catch any body that actually referenced the id. A test should confirm that the transaction-wrapped SQL for a mix of "id∝" and new-student pieces is identical before and after.